Binary mappings from a transfer destination fail whenever a source or target binary id is not a plain number. The whole attempt is counted as failed, even though ids are strings on the wire. Mappings should be kept exactly as the destination reports them, whatever form the ids take.

Right now both places that copy BinaryMappings into transferInfo.TransferStatus.BinaryMappings run long.Parse with the invariant culture on SourceBinaryId and TargetBinaryId. The comment says a non-numeric id throws there and counts as a failed attempt, so a destination that uses non-numeric ids can never finish. The cause is the dictionary type. BinaryMappings on TransferStatus is an IDictionary<long, long>, while the ids arrive as strings. I'm changing it to IDictionary<string, string> and storing the ids as-is. I'm not using TryParse and skipping bad entries, because that would silently drop mappings.

Both copy sites need the same edit. The comment about parsing becomes stale and should be reworded; the note that a repeated source id overwrites the earlier mapping still holds. Because the property is a DataMember, whatever serialises or consumes TransferStatus, and any code that looks up mappings by long, probably needs a look. There is also an edge case: ids that differ only by leading zeros were the same key as longs and now become separate keys. A test should feed a non-numeric id and check that it is stored unchanged and the attempt does not fail. It should also feed a duplicate source id and check that the last mapping wins.